The code that collects unpaid "undergraduate" department charges holds its DataSet and DataTable in variables named unepfySet and unepfyTable. The names are unclear and say nothing about what the variables contain. That makes the loop that builds the department/doctor/fee message and sums dSumUndergraduate harder to read and maintain. The variables should have names that match the data, in line with the naming cleanup going on across the web service. Behaviour and the message text must stay exactly as they are.

Right now the method calls standarEntity.GetUndergraduateGetAmountSet(xmlForm) and puts the result in unepfySet. If the set is non-null and its first table has rows, it takes that table as unepfyTable. It then walks the rows, adding DEPT_NAME, UESR_NAME and GET_AMOUNT (formatted with "G0") to sbUndergraduateMessage and adding GET_AMOUNT into dSumUndergraduate. The name "unepfy" is unclear and doesn't match the method it comes from or the message builder it feeds. I'm renaming the two locals to undergraduateSet and undergraduateTable so they line up with GetUndergraduateGetAmountSet, sbUndergraduateMessage and dSumUndergraduate. This is a local rename only. I'm not extracting a helper or changing the query. Other methods are getting similar cleanups, such as Dtursult becoming dtResult and IBankHisExports becoming standardEntity, and those stay plain renames too.

I'm leaving everything else alone on purpose. The column key "UESR_NAME" looks misspelled, but it is probably the real column name the data layer returns, so changing it would break the lookup. The null check, the Rows.Count > 0 guard, the Chinese message strings and the decimal conversions all stay as they are. Both variables are scoped inside this block, so every use needs renaming and nothing outside the method is affected. A test should confirm that for a fixed dataset the message text and dSumUndergraduate match the current output, and that a null or empty set still produces no message.